The logic tests never exercise favourites management. No test checks that removing a favourite on the favourites page, or adding a scene in the edit mode for favourites, is saved as the favourites component's value and then shown on its page after the next login. Reaching the delete control for a favourite needs a horizontal swipe on its row, and the test harness has no way to perform one. I want a regression test for this remove, add and re-login round trip, with whatever gesture support it needs, so the feature cannot break silently.

The Scratch test currently explores edit modes. It logs in on the classic layout, navigates to All scenes, long-presses "Recorded scene", taps the title bar's right button, and prints msUtility.editMode around taps on "Lamp/_switch", "Good night", and a long-press on "_homeButton". It asserts nothing about favourites. The file already has an AllScenes(server) helper, and I want to reuse it so each login brings the app to the same starting screen. A favourite row only shows its delete image after it is slid sideways. App offers Tap, LongPress, Type and Key but no drag, so I'm adding App.Swipe. It presses at the target's point, steps through five Moved phases spread along (dx, dy), ends the touch, then moves the mouse to the final spot and releases it. That way both touch-driven and mouse-driven handlers see the gesture.

For the test, I'll write a small Favourites() helper. It taps "Favourites/_favoritesButton", steps 10 frames, and returns the names starting with "event_summary_" among the children of "_timingScheduler/list/_driver". Returning names in order lets the test compare exact arrays, so order and duplicates get checked along with membership. The test starts from the seeded favourites Lamp and Door bell. It swipes "Door bell" by -200 pixels, taps its image, and leaves with _btnLeft. Then it checks that only Lamp remains.

Next it taps _btnRight and asserts that EEditMode.Favorites is active. It taps "Good night" and taps the favourites button again, which should return the mode to EEditMode.Normal. Checking the mode at both points shows that the favourites button really ends edit mode and doesn't leave the app stuck. Logging in a second time with AllScenes on the same server proves the change was saved as the component's value on the server, not just held in client state. The expected result is Lamp followed by Good night, so a new favourite should be appended after the existing ones.

I'm rewriting Scratch to replay the swipe and then dump App.Screen and server.Log. That gives a quick way to look at the swiped row if the delete image isn't where I expect. The step counts of 10 are guesses at how long the page transitions take. If this proves flaky, those counts are the first thing to raise.